Across the skill scripts, local variables carry meaningless names such as `component`, `num` and `vector`. This makes the spawning and damage code hard to read and review. In `NaturePowerClone.SpawnExplosion`, the spawned explosion's collider should have a name that says what it is, with behaviour unchanged.

`SpawnExplosion` instantiates `explosionPrefabs[cloneIndex]` at `explosionSpawnPoint.position` and takes its `SkillDamageCollider`. It then sets that collider's attributes (damage, knockback, crit chance, damage effect, and `true`) and copies `skillID` onto it. The local holding the collider is called `component`. That only says it came from `GetComponent` and not what it is. The fix is to rename it `explosionCollider` inside this method. Every use sits within the few lines shown, so the rename stays local.

This is a pure rename. The instantiate call, the argument order to `SetAttributes`, the `skillID` assignment and the `shouldRepeat` branch all stay as they are. The same cleanup is probably happening in the other skill scripts, such as the stake lance and stump smash ones, but each of those renames is local to its own method. No behavioural test is needed. A compile and a quick in-game check that the clone explosion still deals damage with the right skill ID are enough.